Deleting a single photo from a patient's foot documentation needs coverage in the test suite. Today the tests only check that two photos taken on the same day are both kept and that one can be loaded by its number. Nothing checks that deleting one of them removes only that photo and leaves the other from the same day and visit in place. The risk is that a delete matches by date or visit rather than by photo number and wipes out sibling photos, which means lost clinical documentation.

The load-without-table helper already sets up two photos for patient 1 and the same visit, `fuss_rechts.jpg` and `fuss_links.jpg`. It looks up the right one by name to get its `IDFoto`, reloads it through `Fotodokumentation.ladeDatensatz`, and records the file name and the list count. The test expects "fuss_rechts.jpg|2". That shows two same-day photos coexist, but it says nothing about how `loescheFotodokumentation` scopes its delete. Two photos sharing patient, visit and date are exactly the case where a delete keyed on the wrong columns would take out more than one row.

I want to extend the existing scenario rather than build new fixtures. After recording the count, I load the right photo again by its id and delete it. Then I re-list the visit's photos and append the remaining names, comma-joined, to the first result entry. The expected string becomes "fuss_rechts.jpg|2|fuss_links.jpg". A bare count would also be 1 if the wrong photo were removed, so I check names instead. The test then pins down both that exactly one photo remains and which one.

I still need to look at `loescheFotodokumentation` and whatever it calls. If its WHERE clause doesn't use the photo id, the new assertion will fail and the delete itself has to change. Because the delete runs right after the count is taken, later entries in the same method are unaffected, provided nothing after it relies on the right photo still existing. I'll confirm that. The doc comment on the test needs a short note that only the one photo is deleted.